Several methods in SlotInterface use local variable names that say nothing about what they hold. The coins-service reward callback parses into `result`, the social notification builds its text in `table`, and every popup helper (waiting, aborted, failed, successful purchase, social) stores its popup in `p`. A reader has to trace each line to learn what the variable is. Please give these locals names that describe their contents, so the purchase and notification paths read at a glance. Behaviour must not change: the same text, the same coin amounts and the same popups as today.

Today `onCoinsServiceReward` declares `int result = 0`, runs `int.TryParse` on the incoming string and, if that succeeds, sends "AddCoins" to `gameplay` with that value. The social notification code starts with an empty string called `table` and fills it in a switch on `NotificationType`. LEVEL_PASSED builds the text from SOCIAL_EXP_TEXT_1, the player level from `PlayerProfile`, SOCIAL_EXP_TEXT_2 and SOCIAL_COMMON_TEXT. MONUMENT and ALL_MONUMENT each add their trophy text to SOCIAL_COMMON_TEXT. The string is then passed to a `PopupSocial` held in `p`. Four purchase helpers do the same thing: each builds a `PopupWaiting` or `PopupInAppPurchase` into `p` and calls `Show()`.

Nothing is broken. The trouble is only how the code reads. `result` tells you nothing about what was parsed, `table` wrongly suggests a lookup table instead of message text, and `p` is as vague as a name can be. Since the same pattern repeats across five popup sites, I want one consistent choice: `coins` for the parsed amount, `message` for the notification text, and `popup` for every popup instance. These names match what each value is actually used for: "AddCoins", the text argument of the popup, and the object being shown.

I thought about going further, for example pulling the repeated `new Vector2(Instance.ScreenWidth*0.5f, Instance.ScreenHeight*0.5f)` into a helper, or merging the aborted and failed purchase methods, which differ only in their text constant. That would change structure rather than names and make the review harder. So I am keeping this strictly to renaming locals. I will also not chain `Show()` straight onto the constructor. Keeping a named local makes each site easy to step through in a debugger and keeps this change purely a rename.

Edge cases are few because only names change. `coins` has to keep its initial `0` and stay an `out` argument to `TryParse`, so a failed parse still sends nothing. `message` has to keep its `string.Empty` start, so a notification type not covered by the switch still produces a popup with empty text, as the existing comment says. All the renamed variables are locals inside their own methods. Still, in a partial class I need to check that no other part of `SlotInterface` declares a field called `message`, `popup` or `coins` that a local would now hide in a confusing way. The compiler would not complain, but a reader could be misled. The success popup method's `res` I am leaving alone.

Nothing else should need to change. The popup constructors, the `SendMessage` target name and the text constants all stay exactly as they are, and no signatures change. The compiler will catch any reference I miss, because the old names disappear from each scope.

Tests only need to confirm that nothing changed. A numeric reward string should still produce one "AddCoins" message with that integer, and a non-numeric one should produce none. A LEVEL_PASSED notification should still give text built from SOCIAL_EXP_TEXT_1, the player level, SOCIAL_EXP_TEXT_2 and SOCIAL_COMMON_TEXT, separated by the same single spaces. Each purchase state should still show the same popup type with the same text constant. If there are no automated tests for UI code, it is enough to build and step through the purchase flow once.